In the loop that divides the shared cache budget among the tree loaders, the iteration variable is called `tree`, but each element of `treeLoaders` is a `Loader`, not a tree. This makes the casts and the `CacheSize` assignments read as if they configure trees. Rename the variable so the code says what it handles. The cache sizing itself must not change.

The loop goes through `treeLoaders`. Each entry gets an equal share: `capacity` is `TreeFactory<T>.CacheSize * 1024` divided by the loader count. A `ZentarixLoaderForDataTree` gets a node count from its `MaxKeyCount * 8` byte node size. Any other loader is cast to `ZentarixLoaderForIndexTree<T>` and sized from `MaxKeyCount * KeySize`. The variable is typed `Loader` but named `tree`, so lines like `tree.CacheSize = nodeCount` suggest the tree itself holds the cache setting. The else branch already uses a local called `indexLoader`, which makes the naming inconsistent.

I'll rename the variable to `loader` at every use: the type test, both casts and both `CacheSize` assignments. `indexLoader` stays as it is. It doesn't collide with `loader`, and the branch-local `nodeCount` and `datanodeSize` are untouched. The change is purely lexical and scoped to the foreach, so nothing outside it needs editing and behaviour is identical. I'll check that no other local named `loader` exists in the method, because that would be a compile error. A test isn't really needed. Existing tests for the per-loader `CacheSize` values should keep passing unchanged.